When the camera puts the tile map centred in a larger view, so the view reaches above or left of the map, rendering goes wrong: it reads rows and columns past the map's far edges instead of stopping there. Tiles should draw correctly, with filler around them.

Each row and column limit compares m_scrollY or m_scrollX with a negative bound taken from the map size and the visible tile count. The count shrinks only when the scroll is below that bound. A positive scroll means the view starts above or left of the map. It then never passes the check, so the full visible count is used. Past the map's bottom or right edge, that count reads cells that do not belong to the map. Treating a positive scroll as 0 via MathHelper.Min(scroll, 0f), in both the comparison and the overrun amount, keeps the existing clipping and only caps the case that was unhandled. A separate branch for positive scroll is not needed. The same pattern appears in three places, and all of them need this clamp so the views stay consistent.

The test sets camera.Position to (384, 168) and calls Ark_TilUpdateZoom. It then checks pixels inside the map, including a Red tile, a BORDER pixel and a Black one, plus FILLER to the right of the map and below it.